The routing view-model no longer builds against the current shared networking types. The query-result flag enum has renamed its members, and `RoutingAssignerArgs` is now ambiguous between namespaces. The routing view-models should compile again against the updated libraries. Their public properties must keep their names and keep raising the same change notifications, so the UI and other callers are unaffected.

`AllChildrenAreRouted` and `AllRoutesInAreLocal` read and write bits through `HasFlag` and `SetFlag`. They use `QueryResultFlags.AllChildrenAreRouted` and `QueryResultFlags.AllRoutesInAreLocal`, and those members are probably gone from the updated enum. I map them to `AllChildrenRouted` and `AllInRouteClientsAreLocal`. I leave the public property names and the "AllRoutesInAreLocal" notification string unchanged, so bindings still work. The setters' guard logic stays exactly as it is. One setter returns early when `SetFlag` returns anything other than true. The other raises its notification only when `SetFlag` returns true. I should still check that the new members carry the same bit meanings and do not overlap other flags. A rename that silently shifts a bit would only show at runtime.

For `RoutingAssignerArgs`, I could fully qualify every use. A using alias pinned to `PRIRORA.NetworkTypes.RoutingAssignerArgs` is less noisy, and the sibling routing files get the same alias. A test should set and clear each property. It should check that the other flag stays untouched and that a notification fires only on a real change.